The HeatMap rendering and legend code is cluttered with casts that carry no meaning. Values that are already doubles are cast to double again before being passed to SVG rectangle parameters. Enum settings such as legend position, legend alignment and legend title text alignment are compared as raw integers against 0. Cell indexes are cast to int before indexing label lists. This makes the intent hard to read and easy to break if an enum is ever reordered. The code should say what it means, and the rendered output must stay exactly the same.

In the heatmap render tree, several SvgRect components receive parameters wrapped in explicit double casts. These are the border rect's Opacity, the legend bound's X, Width and Height, the gradient legend's X and Y, and the width and height used by the horizontal or vertical gradient bar. The list-legend rect's X and Width get the same treatment. Other parameters next to them, like legendTitleHeight and legendRectValuesHeight, are passed without any cast. That suggests the casts on Opacity and on the LegendRectValues members are leftovers and not conversions. I still need to check that Opacity and the X, Y, Width and Height members of LegendRectValues really are double.

That check matters more than it looks. AddComponentParameter takes an object, so the compiler won't complain if a member turns out to be float or int. Instead, the boxed value would fail to bind to the SvgRect's double parameter when the page renders. Inside the gradient ternaries the 10d branch would widen an int Width or Height anyway, but the plain X, Y, Width and Height parameters get no such help. So I confirm the property types first, and only then drop the casts.

The legend layout code has a worse habit. It writes "(int)parent.SfLegendSettings.Position == 0" when it means the Right position, and "(int)...Alignment == 0" when it means Near. It uses the same pattern for the legend title's TextAlignment when it picks x and the "start", "middle" or "end" anchor. Each of these depends silently on which member is declared first. The Far branches in the very same expressions already compare against Alignment.Far by name, so comparing by name is the natural pattern to follow. Before I rewrite them, I need to confirm in the LegendPosition and Alignment declarations that Right and Near really are the zero members. If they are not, switching to names would quietly change the layout rather than just tidy it.

There are two smaller tidy-ups in other files. A renderCount initialized with default(int) reads more plainly as 0. In the click handling, label lookups cast currentRect.YIndex and currentRect.XIndex to int before indexing XAxisLabel and YAxisLabel. Those casts can go if the index properties are already int, which I need to check on the cell type. The crossed indexing, where the X label uses YIndex and the Y label uses XIndex, stays exactly as it is. The comment next to it says it must match how cells store their indexes.

I'm deliberately not reworking any of the surrounding logic. The legend placement arithmetic, the 10px gradient thickness and the fixed zero Rx, Ry and StrokeWidth values all stay untouched. The goal is behaviour-neutral readability. Mixing in layout changes would make it impossible to tell whether a visual difference came from the cleanup. I also leave the Razor sequence numbers alone, so the render tree diffing behaves the same.

For tests, I want to pin down that legend rectangles render at the same coordinates for every combination of position and alignment. That means checking Right against other positions, and Near, Center and Far for both vertical and horizontal legends. The gradient legend should keep its width and height swap between the horizontal and vertical cases. The legend title's text-anchor should come out as "start", "middle" or "end" for Near, Center and Far alignment when the gradient is horizontal and not trimmed. A render test should also confirm that the border rect and the legend bound rect still bind their Opacity, X, Y, Width and Height without a parameter type error. Finally, clicking a cell should still report the same X and Y label text as before.